The native player asks the bridge for a type's name and namespace by type id, but nothing answers that request today. We want it filled in: the display name (nested and generic forms included) and the namespace, handed over as strings that native code keeps and frees.

TypeInformationGatherer already has GetTypeName. It produces names like Outer+Inner and Dictionary`2[System.String,System.Int32]. Each type argument gets its namespace, and the outer type stays unqualified. BridgeTypeInformation.GetTypeFromTypeId resolves an id to a Type. What is missing is the entry point the native side calls with a type id and a pointer to its record. By my reading, that record is two pointer-sized slots, name first and namespace second. I can fill them directly through a void** view and write each slot with StorePtr, as the code elsewhere probably does.

Marshal.StringToHGlobalUni gives UTF-16 copies that outlive the call. Ownership passes to native, so I must not free them here. I should document that the native side frees them, probably with a matching HGlobal free. A type with no namespace gives a null Namespace. StringToHGlobalUni returns zero for null, so the second slot holds a null pointer, and native has to accept that.

A test should check three things. It should pin the slot order. It should pin the exact nested and generic name strings. It should pin the null slot for a global-namespace type.